When the headless host picks a save slot, it fires the slot button's click handlers directly. This ignores whether the button is active and interactable, so the run can start a game that a real player could not start. The pick should behave like a real pointer click on the button. The per-frame log of the level manager's state should also be easier to read.

Right now the slot pick calls `onClick.Invoke()` on the slot's `Button`. That runs the listeners unconditionally. A disabled or non-interactable slot would still load a scene, so the run proves less than it seems to. I'd rather route the click through the button's own `OnPointerClick` with a fresh `PointerEventData` built on `EventSystem.current`. The button then applies its own checks before invoking anything. The default event data should count as a left click, but I want to confirm that. The startup scene already adds an `EventSystem`, so `EventSystem.current` should be set by the time this runs. That is worth checking too. If the slot is refused, nothing loads, and the `RunUntil` on `SceneLoader.CurrentSceneLoader` fails cleanly rather than hanging. A test should pin down that a non-interactable slot does not start the game and an interactable one still does.

The state string repeats `LevelManager.Instance.StateMachineInstance.CurrentStateName` twice inside one long conditional. I'll fetch the name once with null-conditional access, then trim everything up to the last '+'. One thing needs a look: `?.` skips Unity's overloaded null check. A destroyed `LevelManager` that is still referenced by `Instance` would therefore not read as null. I need to confirm that `Instance` gets cleared when the manager is destroyed.